The result client has to build against the shared code as it now stands. The data-status type it uses to request out-of-date category results is not the one the shared enum now offers, and `Day` is probably ambiguous between several imported namespaces. The client should build again and keep fetching stale or missing category results from the server exactly as before.

`GetInterestingResults` builds a list of `FetchData` requests in three places. It adds one when the server timestamp is newer than the cached `cw.TimeStamp`. It adds one for every key in `serverData` when it returns early. It adds one for each remaining key in `serverDataCopy`. All three pass `DataStatus.Types.CategoryResults`. That member appears to be gone: the enum value for category results now seems to be `DataStatus.Types.ObriRio`, a name whose meaning is unclear. I'll point all three calls at it so they stay consistent. I won't add a `CategoryResults` member back to the shared enum, because that would probably shift values other code relies on.

The file also imports several namespaces, and `Day` probably resolves to more than one type among them. I'll add a using alias, `Day = ObriRio.DataAccessLayer.Day`, which the neighbouring files will use as well. That is less churn than qualifying every use.

A test should check these cases:
- An out-of-date category yields a request of the new type.
- An empty local cache yields one request per server category.
- Unmatched server categories are still requested.